If the main camera is switched off and back on at the wrong moment, it breaks. When it is off while the player respawns, it never finds the new player and stops following. When it is off in the middle of a shake, later hits no longer shake it. The camera should recover from being toggled at any time. In particular, it should follow a player who spawned while it was off, and it should shake again on the next hit.

In CameraFollow, OnDisable calls StopAllCoroutines, which kills any shake, zoom or player search that is running. The flags those coroutines would clear at their end stay set. isShaking and closeCorRunning can stay true, as the old comment admits, and cooldown probably stays true when the search is cut short. So after re-enable the shake likely refuses to start, and the search likely never restarts. The search also sets only targetPlayer and relies on SetCameraMode to assign target. The follow target is therefore probably never updated for a player that appeared while the camera was off.

Restarting coroutines from OnEnable would be one option, but it is simpler to reset in OnDisable what each coroutine would have reset. That means isShaking, offsetShake, cooldown, and offset back to offsetStart if a zoom was running, with closeCorRunning cleared. After the search finds a player, it should call SetCameraMode so target follows. In top-down mode the anchor's localPosition needs to track offset, and offsetStart needs to be initialised from the twin-stick values so the restore lands at the right distance. That case goes in a separate wave-zoom test.

This test goes through the menus into level 1. It turns the camera off, taps respawn, turns the camera back on, and checks that the camera sits within 0.1 of the player's cameraPosThirdPerson. Then it hits the player, toggles the camera mid-shake, waits, and hits again. Over the next 8 frames it expects the camera to stray more than 0.1 from the anchor. It also expects no errors.